No test checks that a UI_Hint toast, such as the "Saved" notice, actually disappears once it has played. If the hint never cleans itself up, it lingers over the game. Other test classes also want to reach the main menu the same way a real player does, without rebuilding that setup themselves.

Today StartTests has a private EnterMainMenu helper that walks a new player through Start, the loading screen and the naming screen to the main menu. Other test classes, like the store and level-map tests, are moving from hand-built prefabs to driving the game through Host.Player taps, so they need that same path. Rather than copy it into each class, I'll make EnterMainMenu internal and call it as StartTests.EnterMainMenu from the other classes.

For the hint, I want a test at the level of player-visible behaviour. After StartGame, it calls UI_Hint.Show("Saved", UI_Hint.IconType.Hook), lets the loop run with "wait 2", and then asserts that Object.FindObjectOfType<UI_Hint>() is null. That pins down that the hint destroys itself when its tweens finish. If the hint only hid itself, a hidden hint might still be found, and the test would probably fail. I'm assuming two seconds is longer than the hint's tweens take. That needs a check against the prefab's tween durations, so the test isn't fragile.